When a new project collection is assigned to ProjectDataList, the filtered project view goes stale. It does not refresh on assignment, and it ignores items later added to or removed from the new collection. Assigning a list should behave like editing the original one.

Today the constructor attaches OnProjectDataListChanged to the collection it creates, and the ProjectDataList setter only swaps the field and raises PropertyChanged. After a reassignment, the new collection has no listener, so its changes never reach the filtering. The old collection keeps the handler, which probably lets edits to a discarded list trigger a refilter. Nothing recomputes the filtered view at the moment of assignment either. The constructor comment even records this gap.

I am putting the fix in the setter rather than in each place that assigns a list. That way every assignment moves the subscription: detach from the old collection, attach to the new one, then call FilterProjects so the view matches the new contents at once. The constructor subscription stays, because the first collection bypasses the setter, and its comment needs updating to match. The setter now dereferences both the old and new collection, so whether a null value can ever be assigned still needs a look. A test should assign a fresh collection and check that the filtered results reflect it straight away. It should then add an item and check the results update, and edit the old collection and check nothing changes.